Message dialogs never actually appear. Creating one only logs the text and waits out the time. The parent, the timer display and the text alignment that callers pass in are all ignored. Players should see the message under the given parent, with the time left counting down on the given timer display. When the dialog closes, the message should disappear and the timer display should go back to what it showed before.

Right now `DialogOperator` holds only the message string and an end time taken from `Time.time`. Its `MoveNext` closes it once that time passes or `UJKIO.IsDecideTrigger()` fires. `MessageDialog.CreateDialog` passes just the message and duration, so nothing is drawn and the countdown is never shown. I want `CreateDialog` to build a `RectTransform` object under the parent (when there is one), with a `TextMeshProUGUI` set to the message and alignment and a `TimerSystem` started with `displayTime`. The operator then takes those pieces. I'm dropping the `Time.time` comparison in favour of the timer's `IsFinish`. That way the number on the display and the moment the dialog closes come from the same source. On construction the operator remembers the timer system that `timerObject` had before and points it at the dialog's timer.

`Close` becomes the single place that tears down. It restores the previous timer system, destroys the text's game object, and returns early if the dialog is already closed, so a second call from `MoveNext` or a caller does nothing. `timerObject` may be null, so both the swap and the restore are guarded. If the timer component is already gone (`!m_Timer`), I treat the dialog as finished, and I only destroy the text if it still exists. The entry test should pin down two things: that the version message text shows up as a `TextMeshProUGUI` after the PIN is entered, and that it is gone once the flow runs to the end.